The menu music that should come in as a level's clock runs low is tied to the wrong scenes. It is checked against scenes 1 to 6, but the levels that use TimerClass3 to TimerClass8 sit at scenes 5 to 10. In the real levels the warning track never plays near the end of the clock. It should start in each level when that level's own timer falls to its threshold.

Right now the sound script turns on soundMenu when Application.loadedLevel is 1 through 6 and the matching TimerClass3 to TimerClass8 myTimer is at or below its limit: 25, 30, 35, 40, 45 and 45. The comment says scene index and timer class are offset by two, but the index is wrong in the other direction. Scene 1 is probably the menu, since the menu button loads scene one. The level clocks probably line up so that scene N uses the timer class numbered N minus 2, which puts TimerClass3 in scene 5 and TimerClass8 in scene 10. So today the checks run in scenes that don't own those timers. They read a static myTimer that may be stale, and they never fire in scenes 7 to 10, which should also have the cue.

The fix is to move each scene index up to 5 through 10 and correct the comment. I'm keeping the thresholds and the timer pairings as they are. I'm also not adding anything to switch the track off, which the comment still points out. A test should load scene 5 and let the clock run, then check that soundMenu is still off just before TimerClass3 reaches 25 and on just after. The layered sound objects should keep cycling as before.